The mystery box card code is hard to read because its local variables have meaningless names. The sorted part list is called `list`, the chosen part is `mysteryBoxPartShopItem`, the synthetic reward part is `it`, and the weapon and suit lookups use `shopConfigItem2` and `shopConfigItem3`, as if they depended on some earlier variable. Anyone reading or reviewing the mission-reward and reward-image paths has to decode these names first. The locals should have names that say what they hold. Card behaviour must not change at all: the same part is chosen, with the same image and the same text.

In the mission init path, the code looks up the mission's reward item. If it is a `MysteryBoxShopItem` with parts, it copies the parts, sorts them with featured parts first and then by ascending `rewardWeight`, and picks the part at `idx`. If `idx` is not less than the count, it falls back to index 0. It then calls `Init` on that part with `true, false`. When the mission has no reward item id, it builds a bare `MysteryBoxPartShopItem` from `GetRewardAmount()` and `GetRewardType()` and passes that to `Init` instead. In the reward-image switch, the `WEAPON` and `SUIT` cases each call `FindItemById(rewardId)`, null-check the result, cast it and initialise `shopItemImage`. None of that logic is wrong. The only problem is the names.

I want each name to describe its role. `list` becomes `parts`, the selected element becomes `part`, and the synthetic one becomes `rewardPart`, which sets it apart from a real configured part. The numbered suffixes on `shopConfigItem2` and `shopConfigItem3` suggest the two are linked, but they are not. Each case body sits in its own braced block, so both can simply be named `shopConfigItem`. I prefer this to inventing distinct names like `weaponConfigItem`, because the cast right after each lookup already says which kind of item it is. I also considered pulling the shared lookup out of the switch. That would change the structure and the point at which `FindItemById` runs, which goes beyond a naming cleanup, so I will leave it alone.

The edge case to watch with the reuse is C# scoping. A local in a case block cannot share a name with a local in an enclosing scope of the same method. I still need to check that nothing above the switch already declares `shopConfigItem`. Sibling braced cases reusing the name is legal. Likewise, `parts` and `part` must not collide with a field or outer local in a way that changes what gets referenced. The sort lambda's parameters `x` and `y` stay as they are. The comments about featured-first ordering, the non-negative `idx` requirement and the `useMysteryBoxName` ordering stay valid, because they describe behaviour and not names.

Other files are getting similar cleanups at the same time. `PlayerData` renames `fieldInfo2`, `num` and `flag`, and `MapFlowScript` simplifies a delegate assignment. Nothing there depends on these locals, so this file needs no coordinated edits elsewhere. Every rename is local, so no callers are affected.

Tests should show that behaviour is unchanged. For a mystery box with mixed featured and non-featured parts, a given `idx` should pick the same part as before, and an `idx` at or past the count should pick the first sorted part. A mission without a reward item id should still yield a part carrying the mission's amount and type. Weapon and suit rewards should still initialise `shopItemImage` through the same calls, and an unknown `rewardId` should still skip them.